Undo and redo for edits to a master control panel's channel list have no automated check. When someone adds a channel to a panel such as "Outputs" and then undoes, the panel should show exactly the channels it had before. Redo should bring the edit back, still tied to the same device. A regression here would silently drop or duplicate channels on a user's panel, which is easy to miss by hand. We want a unit test that pins this behaviour down, so future changes to panel undo cannot break it unnoticed.

Panel channel edits already go through an undo object, UndoMasterPanelChannels. It is built from the panel name and has SnapshotBefore and SnapshotAfter, HasChanged, and Execute and Unexecute. Nothing in the existing tests around gallery validation exercises it. I want to cover it without touching production code. The behaviour to lock in is that Unexecute puts back the channel list the panel had before the edit, and Execute reapplies the edited list.

The setup is the awkward part. A PanelNodeChannel refers to a device by its key. The snapshot and restore probably resolve that key through the INodeAggregator service, so a bare panel is not enough. I create the NodeCollectionManager singleton with mocked network preferences, firmware bundle and ISynchronizeInvoke, plus empty product and sync preferences. I reset the ServiceLocator and add a Node with one virtual device. Then I register the manager as INodeAggregator. After that I build a MasterChannelPanelItem named "Outputs" holding output channel 1 on that node, and add it through MasterControlPanelManager. Both the singleton and the service locator are global state. So the teardown destroys the manager instance and resets the locator in a finally block, to keep this test from leaking into others when an assertion fails.

The edit itself is to append output channel 2 to the node's channel list between the two snapshots. I assert HasChanged first, because a snapshot that sees no change would make the later checks meaningless. After Unexecute the panel should still have exactly one node whose channel numbers are just 1. Using Single() catches a restore that duplicates nodes instead of replacing them. After Execute the numbers should be 1 then 2, in that order. The node key should still equal the original device's key, which shows the restore rebuilds the link to the right device and not some new or empty key.

I compare channel numbers, not Channel instances. The undo probably rebuilds channel objects from its snapshot, so reference equality would be the wrong thing to pin down. Other cases are left for later, such as several nodes per panel, removing channels, or a panel name that does not exist. This test covers the common add-then-undo path.